The method that pins a translation tile to Start uses misleading local names such as `encodingTile` and `namingEncodingTile`. They suggest encoding, which has nothing to do with tiles. The names should say what the values are, so readers aren't misled. Behaviour must stay exactly the same.

The method builds a relative navigation URI to MainPage.xaml from the from/to/translation/destination parts. It looks through `ShellTile.ActiveTiles` for a tile whose `NavigationUri.OriginalString` matches that URI and deletes the tile if one exists. It then truncates `destTrans`, builds a `StandardTileData` and calls `ShellTile.Create`. The local holding the matched tile is called `encodingTile`, and the `Uri` passed to `Create` is `namingEncodingTile`. Neither has anything to do with encoding. I'll rename them to `existingTile` and `tileUri`, which describe their roles.

I'm deliberately not restructuring anything, such as merging the null declaration with the assignment. This is a pure rename, and the same naming cleanup is going across the project (`mre`, `mm`, `st2`, `chckStr`, `myVar`). Both names are locals, so no callers or other files depend on them, and the compiler will catch any reference I miss. There is no behaviour to pin with a new test. Existing tile-pinning checks should still pass, including replacing a duplicate tile for the same URI rather than adding a second one.